When the metadata import fails partway through with an exception, the multi-user lock that the import takes is never released. Everyone else on the network then stays locked out of metadata work until someone clears the lock by hand. The lock should be freed every time the import ends, whether it succeeds, returns a failed result, or throws. This matters most on shared installations, where one bad import should not block the other users.

Right now the handler calls installer.Lock with the current user's name and provider. It then reads the platform vendor, collects the selected node IDs from the treeProductFamily TreeSelectionState into an ArrayList, calls ImportMetaData if the lock succeeded, and calls GetStartingLogKey on success. installer.UnLock only runs as a plain statement after all of that. Any exception in between skips the unlock. That includes GetControlValue returning something that is not a TreeSelectionState, which gives a null treeState, as well as failures from GetProvider and from ImportMetaData itself.

I'll put everything from after the Lock call through GetStartingLogKey into a try block and move the UnLock call into the finally. I'm choosing try/finally over catching and converting exceptions into a failed result because the caller's existing handling of result, including the -31009 "no product family selected" message, should stay as it is. Only cleanup is missing. Lock stays outside the try, so a Lock call that throws never reaches UnLock.

UnLock still runs when Lock returned a failed result without throwing, just as it does today. Whether UnLock is harmless when this user doesn't hold the lock still needs a look. The code after the block still uses result and oLogKey, and those keep their current meaning. A test should make ImportMetaData, or the tree lookup, throw, and then check that UnLock was called once and the exception still propagates. A second test should check that UnLock is called exactly once on the normal success path.